Some of the spec-part and data-view code in the grid control uses placeholder local names such as property1, property2, strPartGuids1, strPartDescriptions1, strPartGuid1, pnProwIdArray1 and ex1. These names say nothing about what the values hold. Some of them differ from the out parameters they feed only by a trailing digit, which makes the spec-part lookup and the line-group view hard to read and easy to get wrong. I want these locals renamed to describe their contents: spec name, size, part GUIDs and descriptions, the selected part's GUID, the line-group row ids, and the caught exception. Behaviour must stay exactly the same.

In the GetSpecParts overload that takes a rowId, the code reads the spec and the size into property1 and property2. It fills two scratch lists, strPartGuids1 and strPartDescriptions1, and copies them into the out parameters strPartGuids and strPartDescriptions only when the inner GetSpecParts returns true. The overload that takes a row already uses strSpecName and strSize, but it keeps the same "1"-suffixed lists and passes strPartDescriptions1 to GetPreferredSpecPart. Where the selected part's GUID is looked up by the description's index, the result lands in strPartGuid1. In the data-view builder, pnProwIdArray1 collects the row ids whose Utils.GetLineIds result is non-empty, and it becomes the row set of the new PnPDataView. The catch block calls the PnPException ex1.

None of this is a behaviour bug. The cost is readability. Having strPartGuids next to strPartGuids1 invites swapping them, and property1 and property2 hide which is the spec and which is the size. That order matters because GetSpecParts takes spec, class, then size.

I'll give the rowId overload the same strSpecName and strSize names the sibling overload uses, so the two read alike. The scratch lists in both overloads become partGuids and partDescriptions. I considered writing straight into the out parameters, but the code only assigns them after a successful lookup, and on failure it returns early and leaves them as they were. Writing directly would change what a caller sees on failure, so the scratch lists stay and only their names change. The looked-up GUID becomes strCurSpecPartGuid, because it pairs with strCurSpecPart and is what SetSpecPartGuid receives for the row. The row id array becomes lineGroupRowIds. Each row is kept only when it has line ids, so those are the line-group rows that make up the view. The exception becomes pnpException. That is a local catch variable, so nothing else refers to it.

I need to check that none of the new names clash with anything already in scope. The row overload already declares strSpecName and strSize and doesn't declare partGuids. The rowId overload's new strSpecName and strSize locals need the same check against its parameters, and the other catch variables in the data-view builder need a quick look too. The two ColumnNotFound and TableNotFound branches each declare their own str inside separate blocks, and I leave those alone. The same cleanup is going on in the project manager's change handler, where changedRowIds1, 5 and 4 become names for pipe lines, signal lines and connectors. It is also going on in the combo-item code, where the scratch combo cell and spec cell get meaningful names. Nothing outside these methods depends on local names, so no callers change.

For edge cases, the early returns stay as they are. When GetSpecParts fails, the out lists keep whatever they had before. The index lookup for the GUID still relies on the two lists being parallel and the same length, which the comment says is checked earlier, and I don't change that. The data view still gets an empty row-id array when no row has lines, which gives a view with no rows.

A compile plus the existing behaviour is the main check. If there are tests, they should confirm a few things. A successful spec-part lookup fills both out lists and sets a preferred part. A failed lookup leaves the out lists untouched. Selecting a spec part stores the GUID that matches that description. A line-group view contains only the groups that have lines. A ColumnNotFound or TableNotFound error still shows its message with the named column or table and resets the grid.